Toggling the info window's expanded state while its GameObject is inactive currently fails, because Unity will not start coroutines on inactive objects. The window should still end up at the correct expanded or collapsed size, with the correct arrow orientation, when it is next shown.

Right now the toggle method stops any running arrowCoroutine and windowCoroutine, then always starts ArrowAnimation and WindowAnimation. When the InfoWindow's GameObject is inactive in the hierarchy, StartCoroutine cannot run on it: Unity raises an error and the animation never happens. That leaves background and the arrows stuck in their old state, out of step with isExpanded. I want the animated path to stay as it is when the object is active, and to snap straight to the final state when it is not.

So I check gameObject.activeInHierarchy, not activeSelf, because a disabled parent blocks coroutines just as well. In the inactive branch I null out both coroutine fields so a later Stop call can't act on stale handles. I set background.sizeDelta.y to windowHeightLarge or windowsHeightSmall, keeping x unchanged. I set the scale of leftArrow and rightArrow to -1 or +1 times Vector3.one. This assumes these are the end values the animations reach, which I still need to confirm against ArrowAnimation and WindowAnimation. A test should toggle the window while it is inactive, then check the height and arrow scale and that no error is logged.